Calling SetHomeRoute on the navigation router sometimes leaves back entries in the journal. Navigation to the home route is started but not awaited, so the trimming that follows can run too early. Home should reliably end up as the journal's only root.

When the frame is empty, or when isClearCache is set, SetHomeRoute clears the frame, calls NavigateTo(routeName, null, null), and then uses WhileByMaxCount on _frame.CanGoBack to strip back entries so home becomes the root. NavigateTo is probably asynchronous. Its result is discarded, so the loop can inspect CanGoBack before the new page has landed. That would remove the wrong entries or nothing at all, and the home page could be pushed on top of leftover history afterwards. Any exception NavigateTo throws is also lost.

The smallest fix is to await NavigateTo inside SetHomeRoute, which means marking the method async. Returning a Task would be cleaner, but it changes the public signature for every caller, so I accept async void here. One cost is that exceptions from NavigateTo then surface on the synchronization context instead of being catchable by the caller. A test should set a home route after several navigations and assert that CanGoBack is false once it completes.